Scanning a search image for a key region is slow. Every window position converts the bitmap to gray again and sums every pixel of every grid cell. Because of that cost the scan only tries windows a quarter-size apart and can miss the best match. I want the scan to be cheap enough to try every position.

Right now the signature filter's getSignature(Bitmap, ...) calls GrayImage.getGray on the whole bitmap for every window. Then getAttributes loops over every pixel of each grid cell to get its mean. The scan in HarrySegment steps by a quarter of the window. So the cost is one full conversion per window plus the window's area per signature. A per-pixel scan would be far too slow that way.

I'll add a summed-area table to GrayImage, with width+1 by height+1 entries and a zero first row and column. Each cell sum then needs only four lookups. The table uses long, because int could overflow on large images. getAttributes will take the table instead of the gray array, and its stride is width + 1, not width. getSignature gets an overload that takes the table, so the scan converts once and reuses it. The Bitmap version builds the table and calls through. Other callers of getAttributes probably need updating too. A test should check that cell means from the table equal a direct pixel sum, including at the right and bottom edges and for one-pixel cells.